The public class in InfSpellCard that pairs an INF name with its matching OEM driver-store files is spelled `InfFileSturct`, and that misspelling spreads into every caller. In UninstallDrivers, for example, the parameter and locals are named `infSturcts` and `tempInfFileSturcts`. The type name should be spelled correctly everywhere it is declared or used, so the code reads cleanly and is easy to search. The build and uninstall behaviour must stay exactly as they are.

Today the class is declared as `InfFileSturct` with a matching constructor. InfGit-style helpers use it by that name: `InitInfFileStructs` returns and builds arrays of it, and `AddElement` clones and grows an array of it. The method name `InitInfFileStructs` is already spelled correctly, which makes the class name look even more like a typo. Outside this file, `UninstallByInfs` takes an array of the type, and the delete-drivers routine stores the result of `InitInfFileStructs` in a local before passing it on. I want a pure rename. The fields (`InfName`, `OemFiles`, `DeviceNames`, `ExceptionMode`) and the constructor arguments stay as they are, and so does the logic.

I'm renaming the class itself rather than adding an alias or a wrapper type. An alias would keep the typo alive and add noise for no gain. Because the type is public, every reference has to move in the same change or the build breaks. That covers the declaration, the constructor, the array types and casts in `AddElement`, and the `new` calls in `InitInfFileStructs`. It also covers the qualified references `InfSpellCard.InfFileStruct[]` in UninstallDrivers. While there, I'll also fix the local identifiers `infSturcts` and `tempInfFileSturcts`, so the typo doesn't linger in names. I still need to search the whole project for any other use of the old spelling, for example in reflection strings or serialized names. The test is simply that the solution compiles and that uninstalling by INF list still logs and acts the same as before.